When the video sharing (VSS) callback receives null, empty or malformed JSON, the parse error escapes the handler and propagates up through HandleMediaEvent into the native callback. Bad event data should instead be logged as an error and the event ignored, so that the native side is never disturbed.

Right now the VSS callback handler logs the raw data and then calls JObject.Parse(data) outside the existing try block. If data is null, empty or not valid JSON, the exception leaves this handler, passes through HandleMediaEvent and reaches the native callback. An exception crossing into native code is far worse than dropping one bad event. The rest of the handler already expects imperfect input: a missing "action" key is simply ignored. I will wrap only the parse in its own try/catch, log the exception with Logger.Error, and return early.

I am not moving the parse into the existing try block. I would first have to check what that block catches and how it reports errors. Returning early is also clearer, because jsonObject is left unassigned when parsing fails. I catch Exception broadly, because null input and malformed input probably raise different exception types. The comment should now describe the logging and the early return. A test should feed null, an empty string and malformed JSON into the handler. In each case no exception should escape, an error should be logged, and no action should be dispatched. Valid payloads should still be handled as before.